The voucher table fails in two common situations. A negative voucher amount (a credit or refund) is shown with parentheses, so the last two characters taken as the cents contain ")". A company name shorter than four characters makes the four one-letter name columns fail, and no voucher table comes back at all. A missing name fails too.

The voucher should print for both. A negative amount should split into dollars and cents that keep its sign. A short or missing name should fill the letters it has and leave the rest blank.

Today the amount is formatted with "#,#0.00;(#,#0.00)". PaymtCents is then the last two characters of that text, and Medicare is PaymtCents divided by 100. For a positive amount such as 1234.56 this gives "56" and 0.56. For a negative amount the negative section of the format puts the text in parentheses, so the last two characters are a digit followed by ")". Convert.ToDouble cannot read that, and the voucher build fails. The company name has a similar problem. CmpyNm4L1 to CmpyNm4L4 each come from Substring at positions 0 to 3 of CompanyName. A name shorter than four characters throws ArgumentOutOfRangeException, and a null name fails before Substring can run.

For the amount, I want to keep the text-based way of taking the cents. The two-decimal formatting does the rounding, and that behaviour should stay the same for positive amounts. So I format Math.Abs of VoucherAMT, which always ends in two digits, and then multiply the cents fraction by Math.Sign of VoucherAMT. The negative section of the format string is never used after this, but it does no harm. I could work the cents out with arithmetic on the amount instead, but that would change how rounding happens compared with the formatted text. PayDollar is found by subtracting Medicare from the amount, so with the signed Medicare a value like -1234.56 should probably give -1234 rather than a mixed result. TotPayment still holds the unsplit amount. For zero, Math.Sign gives 0, so Medicare stays 0.

For the name, I pad to four characters with spaces and take the four letters from the padded text. Missing letters become blanks and no exception is thrown. I also turn a null CompanyName into an empty string first, so a missing name gives four blanks. A name of four or more characters gives exactly the same letters as now. The form code that fills dr945Main builds the same four columns with its own padding, but it does not turn a null CompanyName into an empty string first.

Tests should cover these cases:
- Amounts 1234.56, -1234.56, 0 and -0.05: the cents text should be "56", "56", "00" and "05", and Medicare 0.56, -0.56, 0 and -0.05.
- Positive amounts: the output should be unchanged.
- Company names null, "", "AB", "ABCD" and a longer name: the expected letters and blanks.